Excavator parking at the HQ does not yet behave the way a player expects across the whole cycle. Pausing the HQ should release any excavator parked there, and resuming it should pull one back. Unassigning an excavator from a mine tower should return it to parking, just as assigning it sent it away. The tests should also drive these cases the way a player does, through the tower's vehicle assigner and the HQ inspector's pause toggle, not through direct calls. That way a regression in the real player path is caught.

Today the first parking test calls `ex.AssignTo` on a freshly built mine tower, then checks that the HQ's parked count drops to 0 and stays there. The second test lowers the cap, checks that the excavator drives off, drags "Parking" back to 30, and sets `m_hq.IsPaused = true` directly. It then expects nothing to be pulled in. In that case pausing only means "pull none". Nothing checks what pausing does to an excavator already parked, and nothing checks what happens when the tower gives the vehicle up. Those are the two halves of the cycle players actually go through.

The behaviour I want is symmetric. A paused HQ should empty its parking and send the excavator away. Unpausing should bring it back, so the parked count returns to 1. An excavator handed to a tower should leave and end up at the tower. Once it is unassigned, the HQ should reclaim it. The runtime side of this lives in the parking logic and its pause handling in other files. It probably needs a check of the HQ's paused state every update, plus a reaction to an assignment being dropped. I'll confirm that when I go through those files.

I'd rather drive the tests through the UI than keep poking `IsPaused` and `AssignTo`. The pause a player makes goes through the inspector's toggle, and an assignment goes through the vehicle assigner. If those paths notify differently from a raw field write, a direct-call test would pass while the game misbehaves. So I'll open the HQ with `m_game.Inspect`, cast the active inspector to `BaseInspector<Storage>`, and flip its `PauseToggle`. For the tower, I'll find the `VehicleAssignerUi` labelled "Assigned vehicles", click `AssignButton`, then click the single entry in `FreeVehicles`. To unassign, I'll click the single entry in `AssignedVehicles`. That needs a small click helper that sends a `ClickEvent` to the component's root element, and an import for the inspectors namespace. I'm moving the tower to (20, 10) so it sits clear of the HQ and the parked spot.

On edge cases: the `.Single()` calls double as assertions that exactly one free vehicle and exactly one assigned vehicle exist at each step. The pause case also needs to check that the excavator moved off its parked tile, not just that the count fell to 0. Otherwise a bookkeeping-only change would pass. The old combined cap-and-pause test mixes two ideas, so I'll split it. The cap test keeps only "lowering the cap sends it out". Pause gets its own test.

The tests should fix these facts. After assignment, the parked count is 0 at 50 steps and still 0 at 450. The excavator's `Position2f` equals the tower's centre tile. After unassignment and 400 more steps, the count is 1 again. For pause: paused gives 0 parked and a changed position; resumed and stepped 400 gives 1 parked.